The ground-type asset bundle loading and unloading code in GroundList carries leftover clutter. There is a boolean that is only used once, a loop counter that nothing reads, and temporary AsyncOperation variables that exist only to be yielded. This makes the coroutines harder to read and triggers unused-variable warnings. I want it tidied up with no change in behaviour.

In the load path, the result of System.IO.File.Exists(path) goes into a local `f` that is only tested once, so the call can go straight into the if. Later, the foreach over abr.allAssets increments an `int i` that nothing reads. The loop picks mainLoadedObject by matching the asset name against the bundle name, and the counter plays no part in that. In the two unload coroutines, Resources.UnloadUnusedAssets() is stored in `uaa` and then yielded on the next statement. Yielding the call directly gives the coroutine the same AsyncOperation, so Unity still waits for completion before setLoadingState(e_loadingState.Idle) runs.

I could also fold the duplicated unload-and-go-idle tail into a shared helper. I'm not doing that, because the two coroutines remove from different dictionaries and I want to keep this a minimal, behaviour-neutral cleanup. The asset cloning into loadedAssetBundleObjects, the main-object selection and the loading-state transitions all stay as they are. This is pure refactoring with no new API. A quick check that loading still sets mainLoadedObject and reaches FinishedLoading, and that both unload paths still end in Idle only after the unload completes, is enough. It should be confirmed in the editor, since there are probably no automated tests around these coroutines.